Editing an existing transfer-out record recalculates and overwrites the visit's serial number, as if it were a new visit. Only new registrations should get a serial number. Edits should keep whatever the visit already has, so saving a correction does not renumber it.

Right now the save handler always calls GeterialNo with the patient regist ID, the receive date and HospitalID, and puts the result into the hashtable as "SerialNo". It does this on every save, not just the first one. When hid_VisitNo is filled in, we are editing an existing visit, and that save gets a fresh number that replaces the stored one. I'll wrap the calculation in a check that hid_VisitNo is empty, so the "SerialNo" key exists only for new records. I could instead read back the old value and add it again, but that costs an extra query. I still need to confirm that the update path builds its SET from the hashtable keys, so that a missing key really leaves the column alone.

One edge case: if the receive date changes during an edit, the serial number stays as it was. That matches "keep the original". The edit test should seed a visit whose SerialNo is null, post a modification, and assert that SerialNo is still DBNull afterwards, next to the existing name, fee type, hospital and diagnosis checks.